An enum listing property identifiers has a comment above the criteria/model properties (CritPropriete1…) that still starts with a stray "[C]" marker. The marker means nothing to readers, so the comment should read plainly like the other comments in the list.

Inside the enum in the mellaNia.Common namespace, the comment introducing the CritPropriete members reads "[C] les propriétés des critères et des modèles (IModeleNew)". What the "[C]" prefix means is unclear. It looks like a leftover annotation tag, not useful documentation. It does nothing to the code, but it makes this comment look unlike plain descriptive text and leaves readers guessing.

The fix is to drop only the "[C]" prefix and keep the French description and the IModeleNew reference. I touch no enum member. Their names and order stay exactly as they are, so every value derived from declaration order is unchanged, and anything that stores or serializes these values is unaffected. I could also search the project for other "[C]" tags, but this task covers only this line. No behavioural test is needed. A build confirming the enum compiles is enough.